On the company screen's Import tab, picking a branch and "Tax Master" copies that branch's whole tax master at SAVE. The user cannot see which heads will come across, cannot choose among them, and there is nothing to guard against a stray click. Choosing the option should list the branch's heads in the grid, sorted by name and numbered, with a tick box on each. It should follow the branch when the branch changes. SAVE should bring in only the ticked heads, and only after the user types IMPORT as the password.

Today cbOptionsImport_SelectedIndexChanged only fills dtTaxMasterImport for the current OtherCompIdForImport. It does this with a plain "Select * from mTax Where CompId=?" and puts nothing in dgvOptionsImport. Changing cbBranchImport afterwards updates the company id but does not reload the table, so SAVE could copy the previous branch's heads. btnSaveImport_Click then walks every row of dtTaxMasterImport. It skips names the company already lists and gives the rest the next free code.

I'll have the branch handler call the option handler, so the list follows the branch. The option handler clears the grid first, so switching away from Tax Master or to another branch leaves no stale rows. For Tax Master it orders by TaxName and adds one grid row per head: a serial number counted from the grid's row count, the name, an unticked Select, and the TaxCode in a code column. I filter the save against the code rather than the name, because the code is what identifies a head within the branch. The existing duplicate-by-name and next-free-code logic stays as it is; I only narrow the rows it iterates. Select and code are read through DcSelect.Index and DcCode.Index, so moving columns around doesn't break anything. Convert.ToBoolean copes with a null cell.

The password check comes first: it upper-cases, trims and compares to "IMPORT", shows "Please Enter Right Password" and returns. That way a wrong or empty password never touches the database. The test should pin the grid's order and numbering for three heads. With two ticked, it should check that SAVE without the password inserts nothing, and that after typing "import" only the ticked heads arrive. That must hold under both joint and separate masters, with no duplicates.